When a report id isn't found, the error message repeats the id as received. The message is HTML with the id in bold, so an id containing characters like "<" or "&" is read as markup instead of text. The id should appear literally while the bold stays.

Right now, after `repoRelatorio.GetRelatorio(relatorioDto.Id)` returns null, `IxviniaWebException.LancarSeNulo` gets a message built with `String.Format`. That message wraps the id in `<b>…</b>`. The id comes straight from the request DTO and goes into that HTML string unchanged, so any markup characters in it become part of the message's markup.

I can't escape the whole message, either here or inside `LancarSeNulo`, because the `<b>` tags are meant to render as bold. So I'll wrap only the formatted argument in `HttpUtility.HtmlEncode`. I need to confirm this file already imports `System.Web`, or else fully qualify the call. A null id probably just encodes to nothing, which matches the current output.

The same "O relatório … não foi encontrado" pattern shows up in several other controllers, and they should get the same encoding so all of them behave alike. A test should use an id containing `<`, `>` and `&` and check two things: that those characters come out encoded in the exception message, and that the `<b>` wrapper is still intact.